The Scala parser sources are cluttered with redundant casts. In the backtracking rule methods, the bit-mask updates and tests on `m` wrap plain unsigned literals in `(uint)(...)`, sometimes with extra parentheses, which makes the retry logic harder to read next to the explanatory comments. The same kind of noise shows up elsewhere in the parser and scanner: a null cast to an AST type, a nullable-bool cast in a ternary, a cast on a comment builder, and `(int)` on char constants. Strip the redundant casts so the code reads cleanly, with parsing behaviour unchanged.

In the rule methods of this file, a local `m` holds retry bits. Before an optional part is attempted, a bit is cleared with `m &= (uint)(4294967294u)` for bit 0 or `(uint)(4294967293u)` for bit 1. On failure, a label such as L1 tests `(m & ((uint)(1u))) == 0u`. If the bit is still clear, it sets the bit with `m |= (uint)(1u)`, restores the cursor, resets the saved token or node, and jumps back to retry without the optional part. The same pattern also guards the `yield` branch, where bit 0 is set directly when `MoveNext` fails. Every one of these operands is already a `uint` literal because of the `u` suffix, so the `(uint)` wrapper and its parentheses do nothing.

The need here is readability, not behaviour. The comments spend real effort explaining which bit guards which optional piece and why the order of L1 and L2 matters. The cast noise in the lines they describe hides the masks the comments refer to. I want `m &= 4294967294u`, `(m & 1u) == 0u`, `m |= 1u` and so on to read as plainly as the comments do.

I considered going further: rewriting the masks as `~1u` and `~2u`, or naming the bits. Those would change how the masks are spelled and start a larger refactor of the retry scheme. For now I want a change that is clearly a no-op, so I only drop the casts. The literal values stay exactly the same. 4294967294u is all bits except bit 0, and 4294967293u is all bits except bit 1, so the clear and test pairs still match. The `m &= uint` and `m |= uint` forms keep `m` as `uint` with no implicit widening, assuming `m` is declared `uint`, which the `0u` comparisons suggest.

The same cleanup applies in the companion files, and each spot needs its own typing check. `CreateSource((SclUnit)null)` becomes `CreateSource(null)`, which only compiles cleanly if no other `CreateSource` overload accepts a reference type. I need to check that so the call does not become ambiguous or bind to a different overload. In `CheckSingle` the ternary `? (bool?)null : true` can rely on target typing to the `bool?` return type. That needs a C# version that supports target-typed conditionals, so I should confirm the project's language version. The cast of `aboveComments` to `Sequence.BuilderBase<IComment, Sequence<IComment>>` can go only if the declared type of `aboveComments` already exposes a matching `Insert(int, IComment)`. Otherwise a different `Insert` could be chosen, so that needs a look. In the scanner, char constants convert to `int` implicitly in a `const int` initializer, so dropping `(int)` keeps the same values.

There are no real edge cases for the masks, since the arithmetic is identical. The risk is in overload resolution, which is why the null argument and the builder `Insert` call are the places I check by compiling and inspecting which method binds. The indentation on the `aboveComments.Insert` line changes to spaces, which is harmless.

For tests, no new behaviour needs covering. The existing Scala parser tests should still pass unchanged. The useful coverage is inputs that exercise the retry paths: a `do`/`while` body with and without a trailing semicolon, an `if` with an optional `else` after a semicolon, and a `for` with and without `yield`, including a body that fails after `yield`. These confirm the bit-guarded backtracking still yields the same trees. A parse that throws should still return an empty source through the exception handler.